The UI tests are hard to read in a few places. Some tests cast the session user to the concrete `App.Usr.User` just to read or set profile currency, even though `Session.User` already gives access to `Profile`. Some tests spell out long UI paths again and again when a shared prefix already exists. Some local names are vague: `cards` holds a team-power string, and `names` holds a window path. Experiment names are passed as bare string literals. The tests should read plainly, and their meaning and what they check should not change.

In this file, the quest-skip test lowers the player's gems to 9 so that the skip button opens NotEnoughResourcesWindow, and then restores the old amount. Both writes go through `((App.Usr.User)user).Profile.HardCurrency`. The reads on either side of them, such as `int gems = user.Profile.HardCurrency` and the final `Assert.Equal(gems - 10, user.Profile.HardCurrency)`, use `user.Profile` directly. The cast is therefore noise, probably left over from a time when the session's user type did not expose a settable profile. Since the reads already work without it, I can drop the cast on the two writes. That presumes `HardCurrency` is settable through the type `user` has here. I still need to confirm that against the user interface the session returns, because the build will tell me at once if it is not.

The team-power test has a naming problem. It reads the TeamPowerTxt label on the cards tab into a variable called `cards`. Later it compares `cards` with `upgraded.ToString()`, which reads as if a card collection were being compared to a number. The value is the team power as the cards tab shows it. Renaming it to `cardsTabPower` makes both assertions easy to follow. The first checks that the VersusWindow's formatted STR_TEAM_POWER text matches it. The second checks that the upgraded power differs from it. I am not changing the assertions themselves. The upgrade step and the check of the server's `teamPower` stay as they are.

I prefer this to bigger options the code hints at, such as a helper that reads and writes currency or a shared "team power label" accessor. For two call sites those would add indirection with no gain, and the goal is clarity without any change in behavior. The same reasoning applies to the sibling test files I am touching alongside this one. There I drop the identical `App.Usr.User` casts around `Profile`. I replace the locally rebuilt shop and options path strings with the existing `Panel` and `Content` prefixes, which I should verify resolve to the same strings. I rename `names` to `nameWindow`. I swap the "FlowV3" and "card_offers" literals for the `App.Experimentation` constants, after checking that those constants carry exactly the old values so the server mock still matches.

The main edge case is the currency restore. The test has to put back exactly the `gems` value it captured, or the later `gems - 10` assertion breaks. Removing the cast does not change which object is written to, as long as `user.Profile` is the same instance the cast reached. It should be, because a cast does not copy anything. In the power test, the rename must reach every use, including the `Assert.NotEqual` line, or the code will not compile. That at least fails loudly.

No new test is needed, since nothing the game does is changing. The existing tests are the check. The quest test should still see NotEnoughResourcesWindow, should still see no "skip_quest_task" sent at 9 gems, and should still end at "(3/3)" with 10 gems spent. The power test should still match the VersusWindow text and the server's recorded team power.